The start-up tests each have to remember to reset the stored settings by hand before they run, and a test that forgets this can depend on whatever an earlier test left behind. Several start-up behaviours also have no test at all. The first run should ask whether to check for updates and remember the answer. A download address that is not a web address should be refused with a clear message. The status bar timer should fill in CPU, RAM and up-time. I want the setup shared by every test class, and these behaviours pinned down, so that regressions show up.

Right now the first test in the start-up class calls Ui.Registry() itself before opening the window, and the next test does not. The settings test class repeats the same pattern. I would rather move the per-test preparation into a common base class that every UI test class inherits. The manual call then goes away and no test can forget it. It probably needs to run in the base constructor, because xUnit builds a fresh instance per test. I still need to check that it covers whatever state the other classes relied on.

With that in place I can add the missing tests. The first-run test deletes the whole key under Ui.SubKey, so the application sees no stored answer. It answers No to the dialogs and expects exactly one prompt: "Would you like this application to automatically check for updates on start-up?". It then expects AutoUpdate to read "No". The download test calls OpenDownloadUrl through Ui.Call with an ftp address and with plain text. Each should produce only "The download address is not a valid web address.". This covers both a wrong scheme and a string that is not an address at all.

The timer test shows the window, invokes timer1_Tick, and expects no dialog. It matches the three status labels against patterns. The RAM pattern accepts either a dot or a comma as the decimal separator, so the test does not depend on the machine's culture. Up-time allows two or more digits in its first field. The CPU pattern needs two or three digits before the percent sign, so a single-digit reading would fail. I need to confirm how the CPU value is formatted before I rely on that pattern.